NowCast.Create builds a new HttpClient on every call and never disposes it, so repeated weather lookups leak connections and sockets. Each client should be released once the response is read, while a handler passed in by the caller stays alive for the caller to dispose.

Right now Create returns the Task from GetXmlAsync<NowCast> directly. It builds the HttpClient inline, either with no arguments or with the supplied handler. Nothing ever disposes that client. And when a handler is given, the one-argument constructor makes the client the owner of the handler. So if I only wrapped the client in a using block, I would also dispose a handler the caller probably wants to reuse across calls. For that reason I pass false for disposeHandler when a handler is supplied.

I can't put a using block around a plain returned Task. The client would be disposed before the request finishes. So Create has to become async and await the call inside the using. The return type stays Task<NowCast>, so callers shouldn't notice. The updater loop gets the same treatment, with a using around each attempt's client. A test should check that a caller-supplied handler still works after Create completes, and that a second Create call reusing the same handler succeeds.